A freshly created database ends up missing the tables that the 3.0.0 upgrade adds: stored files, SD-2 statements and tax office codes. On a new install, storing files, fetching tax office codes and SD-2 statements then break. New installs should end up with the same schema as upgraded ones.

Today the full database creation builds many tables in one sequence, including naglowek, ustawienia ini and the TERC dictionary, and then inserts default data such as the tax rates. The 3.0.0 update step also creates the file table through Plik.Query_CreateTeable(), plus the SD-2 statement table and the tax office code table. The create path does not do that, so a database made from scratch never gets those three tables. The fix is to add the same three calls to the creation sequence, right after the TERC table and before the default inserts. For that I have to bring in the FluNH entities namespace for Plik. I reuse the existing table builders rather than copy their SQL, so the two paths cannot drift apart.

The create path does not run the 3.0.0 ALTER statements on oplata and uslugodawca. Whether those tables' create queries already contain the new columns is something I still need to check. The tests build a fresh database with CreateDataBase.Create() and then exercise Plik, KodUS and SD-2. Those tests should show that the new tables exist and work, for example that reloading the tax office codes creates no duplicates and that a stored file comes back byte for byte.